Editing a record's name in a non-default language currently seems to overwrite the name kept in the default culture. A translation should only change its own language's name, so the default name stays as entered. The one exception is measurement units, which write a single name to every language.

The test covers the lookup list pages. It creates two rows, checks that both appear in the list, and for localized pages checks that the localized table holds one row per language. Nothing yet edits a row in another language and then checks the main table's `Name` column. I suspect the save handler probably writes the entered name to the parent table whatever language `ddlLanguage` is set to, so a German edit replaces the default-culture name. That handler still needs a look.

Units deliberately write one name to every language, so I exclude "MesurmentUnits" rather than change that. The test opens the "second" row with Edit, switches to de-DE, saves "zwei", and asserts that the `Name` in the parent table is still page + " second". The server-side fix goes in the shared save path, and it must not change the unit behaviour.